When an icon property's value changes through the ordinary value setter (for example a typed filename, an undo or a reset), the picture it holds stays the old one, so the icon no longer matches its value. The picture should always follow the current value.

Right now the scan path assigns `this.texture` and then calls `SetValue(string)`. `SetValue` only records `previousValue`, stores the new value and calls `OnUpdated()`. It never touches the texture. Any other caller that changes the value leaves behind whatever texture was cached before. That is the mismatch. The texture field probably acts as a cache that is filled from the value when it is empty. I still need to check the getter to confirm that a null texture really gets reloaded from the filename.

The obvious fix is to clear `texture` inside `SetValue(string)`. But then the scan path would have to assign its texture after the call, and `OnUpdated()` would already have fired with a null texture. Listeners could then load or draw the wrong image. So I'll add an overload that takes the value and the texture together and sets both before `OnUpdated()`. The string-only override will call it with null, and the scan path will pass its freshly captured texture.

Tests should check two things. A plain `SetValue` must drop the cached texture. After a scan, listeners run by `OnUpdated` must see the new texture.